The Global class has misspelled public names: the language field is called `languge` and the reset method is called `loadDefluatValue`. Every caller and test has to repeat these typos, which makes the code harder to read and search. Rename them to their correct spellings without changing behaviour.

The Global class holds the static `languge` string, which defaults to "E". `Start` sets it to "C" when the system language is Chinese, ChineseSimplified or ChineseTraditional, and to "E" for anything else. `Start` first calls `loadDefluatValue`, which resets the health values to 500. The misspellings are in public static members, so every reference elsewhere spells them the same way. I am doing a plain rename to `language` and `loadDefaultValue`. I am not adding aliases or obsolete wrappers, because leaving the old names in place would keep the typos alive. The logic stays exactly the same.

Because these are static public members, every reference has to change at the same time or the build breaks. I know of two: the replay button handler in PlayerRotation, which calls the reset method, and the language assertions in PlayerTests. Any other reads of the language field, probably in UI text code, still need to be searched for. Serialized scene data shouldn't be affected, since the fields are static. The existing test should keep checking that zh-CN gives "C" and fr-FR gives "E" under the new name.